The Android start-up test drives MainApp and MainActivity through Instrumentation by hand. It sets HOME to a fresh temp folder, walks the whole activity lifecycle, and polls Application.Current.MainPage with its own private helper. None of this can be shared with other tests, and it prepares the process differently from the real Android host. Process-wide singletons also carry over from one start to the next. We want one reusable way to start the program the way a user has it, then wait for pages and tap commands. The start-up test should read as that user flow, so more end-to-end tests can follow.

Today TheProgramStartsThroughMainAppAndMainActivityOnTheSignIn does everything inline. It points HOME at a temp folder under nameof(MainAppTests) and creates the personal folder. It builds MainApp with IntPtr.Zero and calls CallApplicationOnCreate. It builds a MainActivity with a launcher Intent and pushes it through create, start and resume. It waits for OnboardingContentPage and executes LoginCommand directly. It waits for AuthenticationCompanyUrlContentPage and finally calls pause, stop and destroy. The private ShownAsync helper polls up to 300 times at 100 ms intervals. It looks only at MainPage, or at the NavigationPage's CurrentPage, so popups and modals are never seen.

The real problem is that none of this can be reused. A second scenario, such as restarting over the same data to check persistence, would have to copy all of it. It would also inherit two flaws. Static _instance singletons in MainApp, the notification and crash services and the Forms App stay set between starts. The folders also differ from what the host sets: HOME is set before MainApp exists rather than from FilesDir, there is no data-folder variable, and there is no TMPDIR.

So I am moving start-up into a disposable RunningProgram. Its constructor clears those singletons and sets the data-folder variable, then sets HOME from MainApp.FilesDir and TMPDIR from CacheDir. After that it runs the same create/start/resume sequence. Start takes an optional data folder so a later test can restart over existing data. Dispose is meant to take over the teardown, but I still need to confirm that it really calls pause, stop and destroy.

The test itself becomes a short user flow. It starts the program, waits for OnboardingContentPage, taps LoginCommand through the program so it runs the way a bound view would, and waits for AuthenticationCompanyUrlContentPage. The private ShownAsync can then go. Its replacement should look at popups and modals before navigation, and I should check that it fails clearly on a timeout instead of returning the wrong page. The test should pin down that a fresh start reaches the sign-in page.